In the pool code, the getters for friend buttons and "more game" entries name their local variable `sc`, which looks copied from the sticker-container getter. This reads as a sticker container and misleads readers. Local names should match the type they hold, so the pooling code is easier to follow and review.

In `Pool`, both `GetFriendButton`-style retrieval and `GetMoreGame` take the last item from their list, remove it, and return it. Each stores that item in a local called `sc`. `ReturnToPool(StickerContainer sc, ...)` uses the same name for a real `StickerContainer`, so the getters were probably copied from the sticker path. Nothing breaks, but a reader skimming these methods may think they handle sticker containers. I'll rename the local to `fb` for the `FriendButton` and to `mg` for the `MoreGame`, matching the type initials the way `sc` does for sticker containers.

This is a rename only. The pop-from-end logic, the `RemoveAt(count)` call and the return value stay the same. The locals are method-scoped, so no caller is affected. I'm also tidying a matching misnomer in `FriendsFacebook`, where the loop variable `stick` holds a `FriendButton`. No behavioural test is needed beyond confirming the project still compiles.